When a reconnect attempt fails, the client stays in a half state. The old socket and the login flag survive the failure, so the application still reports being connected or logged in after a failed Connect. A failed connect should leave the client clearly disconnected and logged out.

Right now Connect creates a new socket and calls socket.Connect without closing the previous one. If the new connect throws, the socket field holds a socket that is not connected, and loggedIn is never cleared. Disconnect only closes and nulls the socket, so even an explicit disconnect leaves loggedIn true. I want Connect to call Disconnect first, and Disconnect to reset loggedIn. If the connect fails, Connect should call Disconnect again and rethrow, so the caller still sees the SocketException. I also need to check that IsConnected really follows socket being null.

The existing login test ends with Logout. I'll replace that with a check of the failure path. I get a free port by starting and then stopping a TcpListener bound to port 0, and connect to it. The test should assert that a SocketException is thrown, and that afterwards both IsConnected and IsLoggedIn are false.